The Delfin.mdb connection in ZenviTec is still typed as an OleDbConnection. This ties those callers to the OLE DB classes and keeps them out of the provider-neutral DbConnection path the other connections already use. Delfin lookups, such as reading the engine value in motorDeDatos, should work through the common DbConnection type.

Today ConexionPV and ConexionCA are DbConnection, but ConexionD, ConexionDelfin and the connection built inside motorDeDatos are concrete OleDbConnection objects. Shared helpers that take a DbConnection, such as ObtieneDatosParaDataTableDelfin, can already accept that, so the real problem is the hard construction with new OleDbConnection. It fixes the provider at compile time and blocks swapping it through a factory.

I'll change the field and return type to DbConnection and obtain the instance with DbProviderFactories.GetFactory("Jet").CreateConnection(). The Jet connection string stays as it is. That "Jet" invariant name has to be registered somewhere, probably in configuration; that needs a look. Any code that relies on OleDb-specific members of ConexionD or the ConexionDelfin result will stop compiling and must be adjusted. Queries that use @name placeholders probably need to move to ? to stay neutral. A test should check that motorDeDatos still reads the expected value from Delfin.mdb for a known company.